The CBM20A subcontroller status control still builds against the old Agilent.RapidControl host framework. That framework's namespaces and interface names, such as IRCUIStatusControl and IRCDriverRequest, have moved to the Calvetix.UniversalControl framework under IUC-prefixed names. The other module status controls in the same product (FLD, Autosampler, Analog, PDA) are moving over too. Until this one does as well, it will not compile or plug into the host alongside them. The subcontroller status UI needs to target Calvetix.UniversalControl and behave exactly as it does today.

Right now the subcontroller's StatusUI imports Agilent.RapidControl.Types, .UI.StatusInterfaces, .DataInterfaces and .Core. It implements IRCUIStatusControl together with ITilePanelTile. Its helpers DoDriverRequest and FireDriverRequest are typed on IRCDriverRequest. DoDriverRequest returns null when DriverRequest has no subscriber. Otherwise it allocates an array with one slot per identifier and passes it by ref, so the handler can fill it or replace it. None of that logic needs to change. Only the names it binds to need to.

The need comes from the host framework being moved to Calvetix.UniversalControl, where the interfaces carry an IUC prefix. The sibling StatusUI classes for FLD, Autosampler, Analog and PDA are being converted in the same way. This one must follow so that every module control compiles against the one framework. I could add alias using directives, or keep a thin shim that maps the old names onto the new ones. That would leave a second vocabulary in the codebase, so a straight rename is cleaner and matches what the siblings are doing. I'll swap the four using directives to their Calvetix.UniversalControl counterparts, change the implemented interface to IUCUIStatusControl, and retype both driver-request helpers to IUCDriverRequest. I'll also rename the "IRCUIStatusControl メンバ" region label so it doesn't mislead.

The edge cases are about mapping. Every type this file pulls from those namespaces, such as DriverRequestEventHandler and LogEntryEventHandler if they are used here, must exist under the new namespaces with the same signatures. That probably holds given how the siblings compile, but I still need to check it, especially for anything coming from the Core namespace. The ref-array contract and the null-without-subscriber behaviour stay untouched. Any remaining mention of IRC names in comments elsewhere in the file still needs a look.

A test should confirm that the class is assignable to IUCUIStatusControl and ITilePanelTile. It should also check that DoDriverRequest returns null with no subscriber, and otherwise returns whatever array the handler leaves in the ref argument. That array should start with one slot per identifier.